Two spots in the OB block code use vague local names. GetStandardValues builds its cycle choices in a variable just called "list", and GetIoSystemDisplayNumber returns its result through an out parameter called "num". Readers have to work out what each one holds. Rename them so the names say what they contain, with no change in behaviour.

In GetStandardValues, the cycle times from OBEventUtil.GetApplicationCycles come in as microseconds. Each one is divided by 1000 and stored as a string in a local called "list", which is then wrapped in a StandardValuesCollection. The name only tells you the container type. Calling it standardValues matches both the method and the collection it feeds. In GetIoSystemDisplayNumber, the summary comment already says only the display number is kept. Even so, the out parameter is named "num" and passed straight into HwcnUtilities.GetIoSystemCarrierData. Naming it displayNumber makes the signature explain itself and matches the method name.

Both are pure renames. The local is private to its method. The out parameter belongs to a private static method, so callers inside this type pass it by position and none need changes. Named-argument calls to it are unlikely, but I'll check with a quick search. I'm not touching the unused "index" and "name" outputs, since that would go beyond a naming cleanup. No new test is needed. A build plus the existing tests is enough to confirm nothing changed.